The helpers that turn an allowed/not-allowed response into a menu item's enabled state and tooltip still read the response's lowercase isAllowed member. The response type now exposes the flag under the PascalCase name IsAllowed, so this code no longer lines up with the rest of the rendering layer. Bring these call sites in line so the code builds and toolbar items keep enabling, disabling and explaining themselves as they do today.

Both helpers take a ToolStripItem and an allowedResponce. The first one enables the item only when the response is non-null and allowed. When the response is disallowed and has nested MethodNotAllowedResponses, it walks that list and puts the first not-allowed entry's popilkaDescription() into the tooltip. The second helper sets Enabled the same way, and sets ToolTipText to the response's own description when it is disallowed, or to null otherwise. Every check goes through the isAllowed member. This is part of a wider rename that moves members to PascalCase properties, and the other files in it make the same kind of move, for example GetChartId() becoming ChartId and GetPeriod() becoming Period. So I switch these reads to IsAllowed, including the nested-loop check, and leave the logic alone.

I'm deliberately not rewriting the loop or the null handling. The null-response rule, the Count > 0 guard and the first-match break all stay as they are. The odd names popilkaDescription and allowedResponce remain untouched because renaming them is outside this step. Other callers of isAllowed across the project probably need the same change, and I still need to search for them. A test should check that a null response disables the item and that a disallowed response with nested entries gets the first disallowed entry's description as its tooltip.